The user-settings flags (such as IsGroup and AddedFromGroup) should have a single home, the nested enum on the ActiveDirectory User type. One query in the Links code still takes them from a separate Enums.UserSettings enum, which can drift from how users are actually stored.

This query binds $isGroup and $addedFromGroup from Enums.UserSettings. Its own comment says each flag is tested by masking Settings and comparing the result with the flag itself, so every bit of the flag value must match. Users are now created with Settings typed as User.UserSetting, as the new tests do with User.UserSetting.IsGroup and AddedFromGroup. Any difference in bit values between the two enums would quietly stop rows from matching. Pointing both parameters at ActiveDirectory.User.UserSetting keeps the SQL tied to the same definition that writes the column. I leave the SQL text and the ExecuteNonQuery return value alone.

The companion cleanup in ADContainer moves to a combined ContainerPermission.Read in the same way. I still need to search for other uses of Enums.UserSettings and check whether the old enum can go. A test should insert a group, a user added from that group and a plain user, then assert that this method affects exactly the expected rows. The setup in PermissionTests is a starting point.